Loading a transliteration table fails if the .rft file is already open for reading in another program or handle. An error box appears instead of the table. Read-only access should be enough, so loading should succeed then. The file handle also leaks when deserialization throws.

Today the loader opens the table with File.Open(fileName, FileMode.Open). That overload asks for read-write access and no sharing. Any other reader holding the file, such as a FileStream opened with FileShare.Read, makes the open fail, and the catch block reports the error. The stream is also closed only on the success path, so an exception from formatter.Deserialize leaves the handle open. I'll switch to File.OpenRead, which requests read access and lets other readers share the file. I'll wrap the stream in a using block so it is disposed on every path. While I'm here, the RichTextBox built to produce RTF is never disposed, so I'll dispose it after copying rtb.Rtf.

The test should open a shipped table with FileShare.Read, load it, and check one transliteration, for example "Щука" becoming "Shhuka". A failure would show a modal message box, so the test needs a timer that closes it. That way a regression fails the test instead of hanging it. The test project probably needs AddinSerializationBinder to be public, so I'm widening it from internal.